In BasePage, the local variables in GetCategoryTree and GetCategoryList are spelled "categorys". That is a misspelling of "categories", and it makes the code harder to read and search. I want these locals renamed to the correct spelling. Behaviour must not change. In particular, the hashtable key that callers read and the existing CategoryManager method name must stay exactly as they are.

GetCategoryTree fetches child categories with CategoryManager.GetCategorysByParentId into a local called categorys, then iterates it to build HTML. GetCategoryList builds a List<Category> also named categorys, fills it alongside descs, and stores it in a Hashtable under the key "categorys". The only problem is the misspelled local name, so the fix is a pure rename to categories inside these two methods. Both are method-local, so nothing outside the methods depends on the name.

I deliberately leave two spellings alone. The first is the string key "categorys" in the returned Hashtable, because callers probably read the table by that key, likely pages or templates, and changing it would silently return null there. The second is the GetCategorysByParentId method name, which belongs to CategoryManager. Renaming it would touch other code and is outside this change. Since behaviour is identical, a test only needs to confirm that GetCategoryList still returns the list under "categorys" and descriptions under "categoryDescs", and that GetCategoryTree output is unchanged for a given parent id.